When I add, change or remove an index on a view in the view editor's Indexes page, the generated change script ignores it. Only the view's SQL text and options are compared, so adding a unique clustered index to a view like dbo.ItemNames produces no CREATE INDEX, and Update Database leaves the view unindexed. I want the script to create, drop and recreate view indexes the way it does for tables, in an order SQL Server accepts. Indexes must also survive when the view definition itself changes, because altering a view silently drops its indexes.

Right now, when the source object is a DbSourceObject, the alter script depends only on whether the SQL text matches (whitespace collapsed when IgnoreWhiteSpace is set) and, for a SqlView, whether ViewOptions match. If nothing differs, it returns the rename script, if any. Otherwise it appends SourceAlter. The view's Indexes collection is never looked at, so index edits made in the editor have nothing to land in.

I'll keep the text and options check as it is, but store its result as a flag. For a SqlView I'll then append a separate index section. The flag matters beyond deciding whether to emit ALTER VIEW. When the view is altered, SQL Server drops every index on it. In that case I must not emit DROP INDEX statements for indexes that are already gone, and I must create every source index again. When the view is not altered, I only touch indexes that differ. An old index counts as kept when Find locates a match for a source index and Shape compares equal. That reuses the same Shape comparison the method already applies to standalone SqlIndex objects, instead of inventing a new way to compare.

Order matters. A view's nonclustered indexes depend on its unique clustered index, so drops go nonclustered first and clustered last, and creates go clustered first. I'll sort with one key function that puts clustered SqlRelationalIndex items at 0, ascending for creates and descending for drops. When the view was altered, the index statements have to run after the ALTER VIEW in their own batch, so I prefix them with GO. When the view was not altered, I trim the leading line break so an index-only change doesn't start with a blank line. I still need to check that the rename script joins cleanly with this when both are present. I also need to confirm that a CreateIndex helper exists that produces the right CREATE statement for a view index, and add one if it doesn't.

Edge cases: a changed index on an unaltered view is dropped and then recreated. A new view with no old indexes means Find returns null, so everything gets created. A view with no indexes at all adds nothing, so existing output for plain views stays the same.

For the test, I'll drive the real editor. Open dbo.ItemNames, click the add-clustered-index button, tick Unique, and type Id into the columns grid's new row. The script should contain CREATE UNIQUE CLUSTERED INDEX [IX_ItemNames_1] ON [dbo].[ItemNames] ([Id]. After Update Database, no messages should be shown, and sys.indexes should report a CLUSTERED, unique index on Id. Typing into the grid needs OpenCellEditor, which currently lives privately in DatabasePagesTests, so I'll move it up to the shared base class.